Several tool windows, including incremental rotation, matrix copy and same-size, each carry their own copy of the "get the selected shapes" logic. That copy checks for a shape selection, shows "请先选中形状" otherwise, and prefers child shapes inside a group. The copies should behave identically and live in one place, so future tools don't drift.

Right now the rotation click handler reads `ActiveWindow.Selection` directly. It bails with the "请先选中形状" message when the type isn't `ppSelectionShapes`, takes `sel.ShapeRange`, and swaps in `ChildShapeRange` when `HasChildShapeRange` is true. The matrix-copy handler and `SameSize` contain the same block almost line for line. I'll move it onto the add-in class as a single method that shows the message and returns null when nothing usable is selected, or returns the child range if present, otherwise the shape range. Each caller then only checks for null and returns.

One ordering detail matters here. The selection check currently runs before `numericUpDown1.Value` is read. I keep it that way, so the step is still read only after a valid range exists. Grouped and single-shape handling after `shapeRng.Count` stays untouched. Tests should pin down three things: the prompt and early return when no shapes are selected, and that child shapes inside a group are used instead of the group itself.